The test scenes put only a bare orientation controller on the scene-control prefab. It has no atlas sets, and the font controller has no label or handwritten font. The main menu holds little more than a continue button. Because of this, nothing exercises the screen profile or the objects an orientation pass should move, scale, swap, hide or gate by language, platform or tablet. I want the main menu scene to carry that content so orientation behaviour can be tested across portrait, landscape and wide screens. Other tests also need ready-made builders for a character sheet, a camera-framed popup and page markers.

Right now the scene-control prefab gets a plain BBOrientationController next to the config, font, game, achievement and scene-load controllers. Nothing configures it. There is no atlas set, so resolution switching has nothing to replace, and BBFontController has font sets but no labelFont or handwrittenFont to choose between. The main menu gets a continue button with a collider, a BBCheckPlayerStateAction and a label, then it is activated. An orientation test that loads "MainMenu" and resizes the screen would find no mover, edger, scaler, backdrop, table or skin object, so the orientation code would go untested.

First, I'll replace the bare AddComponent with a small screenProfile step. It builds one BBAtlasSet whose reference, medium and high atlases are separate prefabs, adds the controller, and registers the set. It also gives the font controller its two named fonts. Keeping this beside the other prefab components means every scene that loads the control prefab gets the same profile. The test can then check that at the starting size the reference atlas's replacement is the high-rez atlas.

Second, the menu needs a representative of each orientation helper. That includes a backdrop with portrait and landscape matching, low, standard and high textures and a rotation frame at a set z. It also includes a title with per-language sprite keys and portrait, landscape and wide positions, language, platform and tablet activators, and an atlas switcher. There is a button row with a landscape scale, a spacer, a rules panel with multi-line localized text, and a settings panel that slides in from an edge-pinned button with a font-size control and a checkbox tied to a preference. Finally there is a skin frame, a hider, a five-thumb gallery table, and a version label pinned to a camera's bottom edge. I'll put all of it in one menuChrome function and call it just before menu.SetActive(true). That way every field is set before the components wake, which the component code probably relies on.

I could build each object inline where it is used, but the labels repeat. So I'll add text, configText and menuButton on top of the existing child helper. configText takes a null key for labels whose text is set in code, such as the font-size number. I also considered a separate orientation scene. I prefer to enrich the main menu, because tests already reach it through load("MainMenu") and it is where these helpers really live.

The character sheet, frame popup and page markers don't belong to the menu. I'll make them public builders that return the sheet object or the key component, so inventory, popup and paging tests can create them directly. One marker is made at start, and the controller makes more markers from the prefab as pages need them. The value box's four lines each need a MeshRenderer for the colour to apply, so I'll add one to each child.

A test should check the following. At 1080 by 1920 the profile is portrait, single column, aspect scale 1, standard resolution, and the font-size pref is 28. At 2560 by 1600 it is landscape, wide, double column, aspect scale 2, and high resolution. One orientation pass should move the title, pin the settings button to its corner, size and place the backdrop, and swap in the 2048 texture. It should also scale the buttons, lay out the gallery, hide the retro frame and reset the splash. A destroyed mover has to drop out of later passes without error, with the title keeping its last position while the corner still moves. Locking the orientation should apply the stored lock from the prefs.